The legendary dungeon tasker is not usable in its current form. It gets no account, so its `account` field is never set, and it does not tell the base tasker which log source to use. In a boss room that offers no gem, it leaves through a different command than the normal boss-room exit. A room status without an encounter can crash the room handling. The tasker should build, log under the dungeon source, leave boss rooms the same way in both cases, and treat a missing encounter as unknown.

Other taskers such as `WebShopTasker` and `MoneySaverTasker` are getting constructors that take the `Account`, pass it with a `LogSource` to `Tasker`, and keep their own reference. This class has no such constructor, so `account` stays unassigned and every `this.account.Send` would fail. I'll add one that passes `LogSource.Dungeon`, since this is dungeon logic and `Dungeon` and `DungeonCollection` use that source too.

When the boss room offers no gems, the code sends `LegendaryDungeonInteractCommand(0x14)`. I don't know for sure what that raw code does. The other exit from the boss room, taken once enough gems are active, sends `LegendaryDungeonForcedContinueCommand`. I'll use that command in both places so there is one path out of the boss room and no bare number. Both branches declare locals named `leave` and `leaveResponse`, and they probably clash in overlapping scopes inside the same method. Rather than move the blocks around, I'll rename the second pair to `bossLeave` and `bossLeaveResponse`. The error text and the pause stay as they are.

In the Room status case, `oldDungeon.Encounter` can evidently be null, and later code that reads the encounter would then throw. I'll fall back to `RoomEncounter(RoomEncounterType.Unknown, 0)`, so that room is handled like any other unknown encounter. Whether Unknown then leads to a sensible action in `InteractWithRoom` and `EnsureProgress` still needs a look.

Tests should check three things. A boss room with zero gems offered sends the forced-continue command. A room without an encounter does not throw. The tasker's log output goes to the dungeon source.